The start animation's logo-fade handler in UI_startanimation holds each DOTween tween in a throwaway local variable and attaches OnComplete in a separate statement. This is more verbose than needed. It should read as one fluent chain, with the same timings, easing and page switch, so the UI scripts stay tidy and consistent.

Today OnAnimationEventHandler stops the mecha armature animation. It then stores a Tweener `t` that fades the logo Image to 1 over 2 seconds, with Ease.InFlash and a 1-second delay. In `t.OnComplete` it stores a second Tween `b` that fades the same Image to 1 over 1 second. When `b` completes, it calls Hide and ShowPage<UI_startscene>. Neither local is used again, so they only add noise. DOTween's SetEase, SetDelay and OnComplete all return the tween, which lets the whole thing be written as a single fluent chain with nested OnComplete callbacks. This matches the cleanup going on in the other UI scripts, such as dropping redundant GetComponent<Transform> calls and inlining single-use GameObject locals.

Behaviour must not change. The durations, ease, delay, target alpha and the order of Hide then ShowPage all stay exactly as they are. A quick check that the logo still fades in after the armature event and then moves to the start scene is enough.